The master connection type is chosen from the configuration text by casting a bare 0 or 1 to the MasterConnection enum. This is hard to read, and it silently breaks if the enum's members are renumbered or reordered. The choice should name the intended connection types directly.

Right now the constructor compares configuration.MasterConfig.MasterConnection with "Serial" using case-sensitive Equals. It then casts 1 or 0 to MasterConnection and passes the result to the MasterController constructor. The code only works if Serial happens to be 1 and Tcp happens to be 0, and nothing at this spot says so. I want to return MasterConnection.Serial or MasterConnection.Tcp by name. That keeps the same intent and removes the hidden link to the numbers. Before I do that, I still need to check the enum's declaration to confirm that Serial is 1 and Tcp is 0. If they are, the result does not change. If they are not, the old code was picking the wrong member.

I am leaving the matching rule as it is. Only the exact text "Serial" selects Serial. Any other text, "serial" included, falls back to Tcp. I am only updating the comment so it names the enum members instead of numbers. Whether case-insensitive matching is wanted is a separate question. A test should check that "Serial" gives MasterConnection.Serial, and that "serial", "Tcp" and an empty string each give MasterConnection.Tcp.